The skin-registration code uses misleading local names, and this makes the reflection-heavy logic harder to follow than it needs to be. In the padding loop that fills skin slots, the variable holding the first existing skin is named as though it were a prefab, yet it is a SkinDef that becomes each filler's base skin. In the mesh replacement setup, the names are terse abbreviations that say nothing about what they hold. I want these locals renamed to say what they are, so future maintainers do not misread the code. Behaviour must stay exactly the same.

When the skins array is too short, the padding loop grows it to index + 1, copies the existing entries, and takes element 0 as the base for each filler. It sets the filler's baseSkins to that element and its rootObject to that element's rootObject, or to model.gameObject when that is null. The variable is called basePrefab, but it is a SkinDef instance taken from the skins array. Someone reading "prefab" could assume it is a body or display prefab and be misled by the Get(..., "rootObject") call. Further down, the mesh replacement is built through reflection from RoR2.SkinDefParams+MeshReplacement with locals named raType, ra and raArray. "ra" looks like an abbreviation from some other name and does not describe a mesh replacement.

The fix is to rename these locals and nothing more: basePrefab becomes baseSkin, and the three mesh locals become meshReplacementType, meshReplacement and meshReplacements. Every use has to move with its rename. For baseSkin that means the truthiness check, the SetValue into bases, and the Get for rootObject. For meshReplacements it means the later Set(info, "MeshReplacements", ...). The strings passed to reflection, such as "renderer", "mesh", "baseSkins", "rootObject" and "MeshReplacements", are member names on game and R2API types, so they must stay exactly as they are. I am not changing them. I considered also extracting helpers or restructuring the filler logic, but a pure rename keeps the change easy to review and carries no risk to behaviour.

These are locals inside methods, so no other code should reference them, and no other file needs to change. There is no new edge case, because the control flow, the null-coalescing fallback and the array sizes stay the same. A test would confirm unchanged behaviour. A skin added past the current array length should still get fillers whose baseSkins and rootObject come from skin 0. The new skin's info should still carry a single mesh replacement for the SkinnedMeshRenderer with the supplied mesh.